The CM post-processing block no longer fits the current post-processing and configuration API. It still refers to the old names for the standard data-rate flag, the entity activation state, the performance-counter registry, and the spectral bands and spectral lines controllers, which have been renamed or reorganised around it. The block should compile again against today's API and behave exactly as before: it consumes and provides standard-rate data, picks only active source entities, resolves chained post-processors, and keeps reporting usage counters. That matters because every CM spectral processing depends on this block.

Today the block declares its consumed data type as DataCreationFlag.Original. It uses that same flag when it asks DataConsumerEntityControllers for a controller on an upstream provider, and when it wraps each timestamp group of output items in a ConsumedData to provide downstream. On start it registers itself with CmLibrary.Instance, then builds its entity controllers. On stop it clears them and unregisters. After each processing run it reports working and running time through CmLibrary.Instance.UpdateUsageCounter. Its controller factory maps CmSpectralBandsProcessing and CmSpectralLinesProcessing to CmSpectralBandsProcessingController and CmSpectralLinesProcessingController. It filters source entities with ActivationState == LantariaComponentState.IsInUse.

The surrounding code has moved on. The bands and lines controllers are now SpectralBandsProcessingController and SpectralLinesProcessingController, and both implement ICmProcessingController. The lines controller file imports ch.AlraBex.Lantaria.Cm.PostProcessing itself, so my using for the SpectralLines namespace becomes unused and can go. The neighbouring controllers already use renamed enum members: CmSpectrumFunction.Min/Max/Avg and a new set of DataFlags names such as MissingInputData and SamplingSettingsNotEqualsOnInputData. This file has to follow the same vocabulary. That means DataCreationFlag.StandardRateData for the rate, ActivationState.Active for the entity filter, and CmPostProcessingPerformanceCounters.Instance for registration, unregistration and usage counters.

I could keep the old names alive with aliases or thin forwarding wrappers so this file stays untouched. I would rather not. That leaves two names for one concept, and the other controllers have already dropped the old ones. Updating the references here keeps the whole post-processing area on one API. The logic stays as it is: registration still comes first, as the comment requires, and unregistration still follows controller cleanup and stopping the running-time stopwatch.

The flag needs care because it appears in three places that must agree. These are ConsumedDataType, the GetController call for a chained provider, and the ConsumedData built for output. If one of them kept the old value, the block would consume one rate and publish another. A downstream post-processor looking up this block as a provider would then never receive data. I change all three together. The activation filter is the other semantic point. I am assuming ActivationState.Active means what IsInUse used to mean, so an entity that is configured but inactive is still skipped. That mapping probably holds, but it still needs a look where the enum is defined.

Other pieces need checking alongside this. ICmProcessingController must expose what the block calls, such as the treated entities and PerformProcessing, with the same signatures. The peak-hold controller path must still resolve in the factory. The performance-counter class must offer the same three methods with the same arguments as CmLibrary did.

A test should show that a block with bands, lines and peak-hold processings gets a controller of the expected type for each one. It should show that the block advertises standard-rate data as its consumed type and tags every provided ConsumedData with the same flag, one per distinct timestamp, in ascending order. It should show that a source entity provided by another post-processor is resolved through that provider, and an inactive entity is ignored. Finally, it should show that start registers and stop unregisters with the performance counters, and that usage updates arrive after processing.